The form code inside the Dynamics.AX.Application.Forms namespace refers to parameter tables such as RALRANORBonusParameters by their short names. Those names probably clash with other types in that namespace, so the code misbinds or fails to build. The DebugMode checks need to read the real parameter table again, with no other change in behavior.

Here the code calls RALRANORBonusParameters.find().DebugMode twice. The first call decides whether to log the "Allow edit before" message. The second decides whether to log the "calling insertDefaultLines" message when wasEditBefore is true. Both calls are written inside namespace Dynamics.AX.Application.Forms, so C# looks up the short name in that namespace before Dynamics.AX.Application. If a type there has the same name, and probably a form class does, the call binds to the wrong type or does not compile. The table lives in Dynamics.AX.Application. I will spell that out with global:: so that no enclosing or nested name can shadow it. A using alias would also work, but it is easy to break. The full path matches how the other calls are written and does not depend on what the file imports.

I keep the separate find() for each check, as the comment describes, and I do not cache the record. The same clash affects MPParameters, SDSParameters and DRABETROParameters in other forms, and those get the same treatment. A test should show that the project compiles, that both info messages appear when DebugMode is not No, and that neither appears when it is No.